The till drawer tests keep two fake cash drawer plug-ins. FakeCashDrawer only starts on workstation 1 and never reports itself open. The test for "drawer open blocks sales" needs its own fake for that. One shared fake should model a drawer that, once kicked, stays open until shut by hand, on any workstation.

Today FakeCashDrawer's Init returns true only when IdPostazione is 1. Its Open returns true, but IsOpen always returns false, so it can never stand for an open drawer. The drawer test file works around this with a public Drawer013 class. That class does exactly what is needed: Init always succeeds, and a private flag set by Open is what IsOpen reports. Two plug-ins implementing ICashDrawer then sit among the DLLs the till scans, and the behaviour is duplicated.

I'm folding Drawer013's behaviour into FakeCashDrawer and deleting Drawer013. WithTheDrawerOpenNothingIsSoldOrIssued then points the CASH_DRAWER key and assembly location at FakeCashDrawer. Some test probably relies on Init failing for workstations other than 1, or on IsOpen staying false after Open, so those callers still need checking. The flag is per instance and is never cleared, matching "shut by hand". The test should pin that after the till kicks the drawer, nothing is sold or issued.